The tank machinegun spawns its tracers and muzzle flash pointing the wrong way. The spawned rotation has nothing to do with where the shot is going. Tracers should line up with their spread-adjusted shot direction, and the muzzle flash should face out along the muzzle's forward axis.

The tank machinegun spawns each tracer with `Quaternion.Euler(direction)`, and the muzzle flash with `Quaternion.Euler(muzzlespot.transform.forward)`. `Euler` reads its vector as angles in degrees. A unit-length direction therefore becomes a rotation of at most about one degree around each axis, which is close to identity whatever the gun is aiming at. The tracer's flight may still come from a force along `direction`, but its visual orientation does not match the path. The flash also does not face along the barrel. The right conversion is `Quaternion.LookRotation`, which turns a forward vector into a rotation that faces along it. The random spread is already added to `direction` before the spawn, so the tracer will follow the jittered shot.

The airplane machinegun and the rocket's explosion effect have the same `Euler`-of-a-vector mistake, so they should get the same fix. `LookRotation` logs a warning on a zero vector. That probably cannot happen here, because the direction is built from a forward axis plus a small spread. A test should fire and check that a tracer's forward lines up with its velocity.